The disk-model parsing in the WMI hard-drive lookup is hard to follow. A flag that is true when the drive is not SCSI is named as if it meant SCSI, and the offsets are named misleadingly. Make the names say what they mean, with no change in behaviour.

The code reads the WMI InstanceName, for example "IDE\DiskWDC…__…". It finds the end of the model text at the first "__", or at the last backslash if there is no "__". It then sets a boolean to true when the string does not contain "SCSI". In that case it takes the text after the "IDE\Disk" prefix up to that end point and uses it as sHDDModel. The trouble is the names. The flag is called isSCSI but is true exactly for non-SCSI (IDE) devices. The end index is called length, and the prefix string is called IDEDiskLength. Anyone reading "if (isSCSI)" would expect the SCSI branch and get it backwards.

I'm renaming these to isIDE, modelEnd and IDEDiskPrefix. I'm not flipping the condition, because that would change behaviour and touch the else branch too. This is a pure rename, so the Substring arguments stay numerically the same. No other code should need to change. A test would check that the IDE example string still gives "Disk: WDCWD3200AAJS-00L7A0", and that a SCSI name still takes the else path.